When a data view (hourly, daily or summary) is set to a custom range and the user steps the range, no new dates are computed. Empty start and end dates are then written to the grid and the view refreshes with them, which blanks the user's range. A custom range should be left exactly as the user set it.

Right now, when dataView is not null, the method sets startDate and endDate to empty strings. It then switches on the view type and on the range enum to fill them in. None of the range switches, DVHourlyRange, DVDailyRange or DVSummaryRange, handles the Custom value. For a custom range the strings stay empty, and the code after the switch writes them to the grid and refreshes the view, so the user's own range is overwritten with blanks. The comment even names a custom range stepped backward as one such case.

The fix I want is to return early on Custom in each of the three switches. Nothing gets written and nothing gets refreshed. I could instead guard the write-back with a check for empty strings. That would also hide other unmatched cases that may deserve attention, and I prefer the Custom intent to be explicit. I will shorten the comment so it no longer cites custom ranges. A test should pin down that stepping a Custom range in any of the three view types, in either direction, leaves the grid's dates unchanged and causes no refresh.